The ZNH import document is referred to by several different `TypDokladu` names across the client: `DZNH`, `ZNH`, `DovozNH`, `Dovoz_ZNH`, `DovozZnh`, `ReferenceTables_ZNH` and `ŽádostovZNH`. As a result, the type checks that load, save, list and notify for these documents do not agree. The client should use one consistent name, `DovozZNH`, so all paths handle the document the same way.

In this file, the branch that handles a saved ZNH document compares `typDokladu` against `TypDokladu.DZNH`. That branch parses a `DovozZNH` from the string and then calls `Páťa.NactiDoklad` and `Páťa.NactiNaposledyUpraveno` with the same `DZNH` value, so the stored copy can be compared on `NaposledyUpraveno`. Other places test the same kind of document under other spellings. The branch in the loading code that reads `FROM DovozZNH`, for example, is keyed on `ReferenceTables_ZNH`. A caller and a callee can therefore disagree on which enum member means "ZNH import".

I am standardising on `DovozZNH` because it matches the class name and the table name. I am not adding aliases, because they would keep the ambiguity alive. All three uses in this branch have to switch together: the comparison, the load and the timestamp read. If only some switch, the branch could read the wrong type or none at all.

The other files need the same rename. The enum declaration and any remaining references still need a check. I also need to see whether the enum's numeric values are stored anywhere, such as in the database, since a rename must not change them.

A test should save a ZNH document and then reload it. It should check that the load, the `NaposledyUpraveno` conflict check and the list and notification events all resolve to `DovozZNH`.